The gestator building class in the URBloodIsFuel namespace still carries local variable names like bill_Mech, bill_ResurrectMech, fillablebarrequest, loc and loc2. These are hard to read and say nothing about what they hold. That makes the tick, inspect-string, drawing and load-validation code harder to follow and review. I want these locals renamed to clear, conventional camelCase names that describe their role, with no change to behaviour. The fuel-bar drawing in the related building class should use the same naming, so the two bar-drawing routines read alike.

The gestator code works, but several locals read poorly. In the tick path, activeBill is pattern-matched with "is Bill_Mech bill_Mech" to take the BandwidthCost, and 0 is used for non-mech bills. The inspect string matches the same way, so it can divide formingTicks by WorkSpeedMultiplier and round up with Mathf.CeilToInt. The draw method copies BarDrawData into a local called fillablebarrequest. It also places the cylinder and top graphics at two vectors called loc and loc2. ExposeData matches ActiveMechBill into bill_ResurrectMech during PostLoadInit. The underscore-and-capital style doesn't fit C# locals, and loc and loc2 don't say which graphic each one positions.

This is purely a readability problem. Nothing is functionally wrong. I want names that state the role: mechBill for the Bill_Mech pattern variable, resurrectBill for the resurrection bill, barRequest for the copied bar data, and cylinderPos and topPos for the two draw positions. The existing comment above the draw calls already explains that the cylinder sits below the top layer and the top sits at the LayingMech altitude. With these names, the code will say the same thing the comment does.

I'm keeping this to a rename instead of reshaping anything. I could fold the two Vector3 constructions into the Draw calls, or pull the bar setup into a shared helper, since the fuel building does almost the same thing with BarDrawData. Either would mix a structural change into what should be a zero-risk edit. It would also make review harder. The two bars set the same fields in different orders, and the fuel bar lifts its center by Vector3.up * 0.1f. So a shared helper needs its own thought. Renaming the other file's fillablebarrequest to barRequest keeps the two routines consistent without merging them.

Pattern variables are scoped to their own method, so reusing the name mechBill in both the tick and the inspect-string methods causes no conflict. I need to rename every use inside each scope. In the inspect string, both formingTicks and WorkSpeedMultiplier are read through the pattern variable. In ExposeData, the State check against FormingState.Gathering uses resurrectBill. The bar request is a struct copy of BarDrawData that is then passed to GenDraw.DrawFillableBar. Renaming the local doesn't change that copy semantics. I should also confirm that no field or property named barRequest, mechBill, cylinderPos or topPos already exists in these classes, because a local would shadow it.

Nothing else should need to change. These are locals, so no serialized names, Scribe keys, def references or public members are involved. Saves and XML stay unaffected. The comments in the touched methods don't mention the old names, so they stay as they are.

For verification, the build compiling cleanly is the main check, since a missed reference would fail to compile. Behaviour should stay identical. The forming bar should still show CurrentBillFormingPercent. The inspect string should still show the rounded-up remaining time, for example about 667 ticks for 1000 ticks at speed 1.5. Loading a save with a resurrection bill past gathering and no mech should still log the error and reset the bill. A quick in-game look at both bars and the layered graphics would confirm that nothing moved.